The open-world interiors script is very hard to read and maintain because its core state uses opaque names. The tick loop switches on a field called `m`, the interior kind sits in `gateshotcount3`, the hold-up timers are `atime` and `btime`, and the per-entrance handlers are abbreviated (`brgr`, `subw`, `lau`, `dinr`, `hos`, `bah`, `gy`). Nobody can tell what a branch does without tracing every assignment. The names should say what they mean: the state machine, the interior type and variant, the robbery timers, and the entrance blip list. Game behaviour must stay exactly the same.

Right now `onTick` is a small state machine driven by `m`. At 0 it spawns nine entrance blips into `objblips2`, with `l2` set to true around those calls, and then moves to 1. At 1 it sets `gateshotcount3 = 20` and calls one handler per entrance. At -2 it fades out and goes to 2. At 2 it builds the interior from `gateshotcount3`: it picks teller and patron models, spawns gang peds when the value is 10, barbells when it is 90, and sets up the bag when it is 40. It then sets `m` to that same value. Values from 10 to 90 inclusive are the active interior states, where aiming at the teller starts a hold-up.

The problem is only naming, and the names actively mislead. `gateshotcount3` looks like a shot counter but holds the interior type code. `gateshotcount` and `gateshotcount2` hold the variant and sub-variant that `burger` and `bar` pass in. `cowone` is really "the hold-up can still be triggered". `atime` is the deadline before `GiveRobberyMoney`, and `btime` is the deadline before two cops spawn. `rap` tells `spawnpedtolist` to give patrons idle animations in the bar types (30 and 80). `l2` tells the blip helper to file a blip into the second list, which is the list `OnShutdown` cleans up.

I'm renaming in place instead of restructuring. An enum for the states is tempting, but the code does arithmetic and range checks on the value: `state = interiortype`, `state >= 10 && state <= 90`, and `this.state < 107` in the prop helper. An enum would mean casts everywhere and would risk changing behaviour. So the new names are `state`, `interiortype`, `interiorvariant`, `interiorsubvariant`, `canholdup`, `paytime`, `coptime`, `idleanims`, `addtoentranceblips` and `entranceblips`. The handlers become `burger`, `subway`, `laundromat`, `diner`, `restaurant`, `hospital`, `bahamamamas` and `gym`. `bar` keeps its name. `objblips` also stays as it is. Only the second list is clearly the entrance list, so I'm not touching the first.

Because these are fields of a partial class, the renames reach into other files. The cleanup path that resets `m = 1` after a mission needs updating. So does the blip helper that checks `l2` and adds to `objblips2`, the prop spawner that compares `this.m` against 107, and `spawnpedtolist`, which reads `this.rap`. The handler file assigns `m`, `gateshotcount`, `gateshotcount2` and `gateshotcount3` across the entrance methods, and each of those assignments has to follow. Any remaining reference to the old names anywhere in the class is a compile error, so the build itself tells me when I've missed one. The one real risk is a name clash, for example an existing local or parameter already called `state` or `interiortype` that would silently shadow the field. I'll still need to grep for that.

Nothing about the values changes. The model-choice ternaries compare against the same constants, the `!idleanims` freeze argument is passed exactly as before, and the three-second pay delay and five-second cop delay stay the same. The flag-toggling pattern around the blip spawns is kept on purpose even though it is awkward. Moving to an explicit list parameter would be a separate change.

There are no automated tests for this mod. Verification is a clean compile plus a manual pass through each part of the flow. I'll check that all nine entrance blips appear and are removed on shutdown. I'll enter a subway and confirm the gang peds spawn. I'll enter a bar and confirm patrons play idle animations. I'll enter the gym and confirm barbells appear. Finally, I'll aim at a teller and confirm hands-up, then the payout with a two-star wanted level, then two cops a few seconds later.